The enemy and NPC AI scripts name their patrol waypoint array with a misspelled, hard-to-read identifier, and a random roll uses a meaningless local name. This makes the patrol and idle logic harder to read and search. Give these clear, correctly spelled names across the AI scripts, with no change to gameplay.

In Target_female_behavior, the tagged waypoints found through PointsTag go into an array called patrolingPoinsts. The NavMeshAgent's first destination is a random element of that array. Later, a Random.Range(4,7) roll is stored in a local called something and compared against 5. Both names are misleading or misspelled. The same field was copied into several other AI scripts: EnemyBehavior, BossAI, EscapingAI, Lvl8_EnemyAI, WalkRandom and MaleEnemy_level2AI. So I will rename it to patrolPoints everywhere at once, so a search finds every use. The roll local becomes randomValue.

The field has no access modifier, so it is private and not serialized. Renaming it should not drop any Inspector data, unlike renaming public fields such as PointsTag or speed, which I leave alone. Because this is only a rename, I keep the Random.Range bounds and the == 5 comparison exactly as they are. The existing comments about the roll and its odds stay as written. A check only needs to show that the project compiles and that enemies still get a random patrol destination on start.